The endless leaderboard test builds its own stand-alone results screen and leaderboards window. Neither is attached to the in-game HUD. Because of that, the test never uses the game-over path a real endless run goes through, where the streamer screen's endless retry panel holds the results screen and the score upload opens the HUD's own leaderboards window. The test scene should contain that panel and its wiring. The test should then drive the results from the panel the HUD actually shows at game over, so that it covers the real flow rather than a private copy of it.

Right now LeaderboardTests has its own helpers, Add, Node and BuildResults. Inside Host.Build they create a free-standing EndlessResultsScreen with its TextMeshPro fields, the final score Text, the new-hi-score, prize and error nodes, and an empty onRetryStandard. They also create a separate LeaderboardsWindow that starts inactive, has seven rows from Scenes.LeaderboardRows, three button marks, an empty mainButtons array, and its own error and loading nodes. The test then calls InitUploadProcess, waits some frames, and calls AnimationFinished by hand. None of this is attached to InGameHud, so the test exercises a copy that the game never shows.

I want the results screen to live where the game keeps it, under InGameHud.instance.streamerScreen.retryButtonEndlessVer. I'll move the construction into the Scenes builder, called from the HUD build right after BuildHudParts. There it can reuse hud.leaderboardsWindow rather than making a new window. It can also wire onRetryStandard to the streamer screen's ClickedRestartOnGameover and give the panel a retry button that calls ClickedOnRetry. The HUD window already has its error and loading objects, so the builder only has to deactivate them. I could have kept the builder inside the test and parented it under the HUD, but then the other scene-driven tests would never get the panel, and the wiring would still belong to one test.

Once the panel is part of the scene, the per-frame hook that fires HUD animation events should also cover it. I'll rename BossFrame to HudAnimationFrame, since it now handles the kill cam, the chapter stats and the endless results. When the retry panel's animation has played for its length, it calls AnimationFinished on the results, looked up with GetComponentInChildren including inactive objects. Related scene setup moves into the MMC build as well: an endless chapter made of real levels, and endlessIntroScene set there. With that, ShopTests no longer has to patch the intro scene itself. The level select also gets an endless button.

In the test, I take the retry panel from the HUD, activate it the way the game-over animation would, and get the EndlessResultsScreen from its children. The upload then runs as before. I still call AnimationFinished directly after the frames, so that call should behave the same even if the frame hook has already fired it, and that probably needs a look. The test should pin down that the rows shown in the HUD's leaderboards window match the uploaded floor and time, read through the existing Rows helper.